The demand-reference code for the Epanet catchment projects consumer and demand point geometries into the demand table's spatial reference in its own way, by calling a projection method directly on each shape copy. The rest of the project projects geometries through the shared geometry utilities in the common library. These points should be projected the same way, so that every point and connection line ends up in the demand table's reference just as it does elsewhere.

Right now, three places in the demand-reference code call Project on a feature's ShapeCopy and then cast the result to IPoint. The first collects the consumer point and the matching demand point into pathPoints for a connection line. The second stores the consumer point in consumerIds under its id, and the comment there says this is so new lines share the table's reference. The third sets demandPoint from the first point the cursor returns. Because the call hangs off the geometry, this projection probably goes through its own extension-style path instead of the common geometry utilities. The new HystemExtran7 code projects through GeometryUtils (CopyAndProject), and I want this code to use that same shared helper so any spatial-reference handling lives in one place.

I am keeping each call a one-to-one swap. I still pass the ShapeCopy, because that is a fresh copy and projecting it does not touch the stored feature. The target stays consumerElement.ESRISpatialReference or element.ESRISpatialReference as it is now, and the casts stay as they are. So `as IPoint` still gives null for a non-point, and the hard `(IPoint)` cast in the consumerIds spot still throws. The existing IsNullOrEmpty guards come before three of the calls, and I leave them alone. Whether the old per-geometry Project method still has other callers needs a look before anyone removes it. A test should feed consumer and demand points from a feature class whose spatial reference differs from the demand table's, and check that the points in consumerIds and in the path come out in the table's reference. It should also check that points already in that reference come through unchanged.